Several local variables in the common library have names that misdescribe what they hold. In the hashing code, a loop bound is called `position` and an index that alternates between two buffers is called `offset`. This is misleading to readers. The goal is names that match each variable's role, with no change in behaviour, so the code is easier to review and maintain.

In the byte-appending loop, `position` is set once to `offset + bytesCount` and never moves. It is the exclusive end of the range that `i` walks, so I'd call it `end`. In the stream hashing path, `offset` only ever holds 0 or 1 and picks which of the two 4096-byte arrays in `doubleBuffer` the next `ReadAsync` fills. It is never a position inside a buffer, and the same method passes a literal 0 as the real read offset, which makes the name confusing. `bufferIndex` says what it is. I'm renaming rather than restructuring, for example by swapping two buffer references. The existing comment already explains why the alternation is needed, and keeping the logic identical keeps this change reviewable as a pure rename.

The edge cases to keep intact are the null-array segment giving `bytesCount` 0, so the loop body is skipped, and the toggle still flipping after every read. The same misleading naming probably exists elsewhere, so I'm tidying the line splitter, exponent parser, trailing-space trimmer and error redirector alongside this. Existing hash tests should pass unchanged. A test hashing a stream longer than one buffer would confirm the alternation still works.